The group-window scan picks up the wrong windows. It only skips a window whose GetParent result is exactly 1, so owned and child windows with real parent handles get through and can show up as QQ/WeChat groups. Only top-level windows with no parent or owner should count. When nothing is found, the empty panel needs a visible on-screen hint, not just a passing tooltip.

In the EnumWindows callback, a window is skipped when GetParent(hwnd) equals 1 or when it is invisible. GetParent returns a handle, so comparing it with 1 makes little sense. Any window with a real parent or owner returns some other nonzero handle and passes the filter. Popups and dialogs owned by the chat app can then be collected as candidate group windows. What I want to reject is any nonzero result, so the test becomes GetParent(hwnd) != 0. I could look at owners directly through a different API, but GetParent already reports the owner for top-level owned windows. Testing for nonzero covers both owned and child windows without adding new calls. I'm also rewriting the comment so it says "owned or child windows" are skipped.

When Panel_Content ends up with no children, the code only shows a MessageToolTip, and that disappears. I want TextBlock_EmptyTip to become visible in that case too, so braces will wrap both statements. The other window class that does the same scan needs the same fix. Whatever hides the tip on a later successful rescan still needs a look. A test should check that owned windows are excluded and that the empty tip appears when nothing matches.